Stopping the pipe server hangs while it waits for a client to connect. Stop is supposed to close the listening pipe and let the waiting thread exit. Instead, the close does not take effect until some client happens to connect. Shutdown needs to finish promptly even when no client ever shows up.

Right now the listener thread passes the SafeFileHandle straight to ConnectNamedPipe, and that call blocks until a client connects. When a SafeFileHandle is marshalled through P/Invoke, the runtime bumps its reference count for the length of the call. So when Stop calls Close on the handle, the real CloseHandle is put off until ConnectNamedPipe returns, which only happens once a client arrives. That is why Stop hangs.

My fix is to declare ConnectNamedPipe with an IntPtr and pass handle.DangerousGetHandle(). Without the ref count held during the call, Stop's Close releases the OS handle right away. The blocked call should then fail and return 0, which goes down the existing throw path. I still need to check that the thread catches this and exits quietly when stopping, instead of surfacing it as an error. One catch: the handle can now be closed underneath the call, so I'll add a comment explaining why the signature takes a raw IntPtr. A test should start the server, call Stop with no client connected, and check that the listener thread ends within a bounded time.